The Export view model is split across several partial files, and many of its members are now declared in more than one of them: the sign-in account card flags, the renew and launch card flags, the preparing-workspace state, the action button label and visibility, the notice bars, the account-service change handler, and several bridge helpers. The project does not compile until each member exists exactly once. I want every member to have one clear home and the export and sign-in screens to behave exactly as they do now. I also want the leftover unused fields and imports gone.

ExportViewModel is a partial class, and this file has become a catch-all. It holds the account card visibility, the home card action button, the welcome-gate subscription and its large switch in OnAccountServicePropertyChanged, the designer document reconciliation in OnDesignerStateChanged, and a group of bridge helpers such as RegisterBridgeRpcHandlers, IsWarpBridgeRunning, SendWarpDocumentToDesignerAsync, ClearStaleBridgeManagerIfNeeded and CloseLaunchBridgeForRetry. The other partial files of the same class declare many of these members too. For example, ShowSignInAccountCard has the same expression in the field-declaration partial, and ShowRenewCard, ShowLaunchCard and IsCardClickable have copies in the licence-oriented partial. The compiler rejects duplicate members in one type, so the class cannot build as it stands.

The fix is to choose one owner per member and delete the other copies. Regenerating the members or renaming them would not help. From this file I drop ShowSignInAccountCard, LicenseCard, the DismissSignInCard command, the logged-in animation pair, IsPreparingWorkspace, NotifyPreparingWorkspaceChanged, ShowActionButton, ActionButtonText, ShowWelcomeAuthErrorBar, ShowAuthInfoBar, ShowEmailSupportButton with its EmailLogsToSupport command, the welcome-gate subscription and handler, the designer-state handlers, and the bridge helpers listed above. I keep ShowRenewCard and ShowLaunchCard here, so the licence partial loses its copies of those two. The remaining code in this file still relies on the removed names. NotifyWelcomeNoticeChanged raises ShowWelcomeAuthErrorBar, ShowActionButtonIcon reads IsPreparingWorkspace, and the welcome-gate code still uses RequiresWelcomeGate. So before I delete anything I have to confirm that a single surviving definition of each exists in another partial.

The copies are not always textually identical, and this is the main risk. The ShowRenewCard I keep reads _accountService.License.IsExpiredActivation, while the licence partial's copy reads _accountService.IsExpiredActivation directly. The copy I keep matches the expiry test inside ShowSignInAccountCard, which the field partial's comment says must be its exact opposite, so the renew card and the sign-in card never show together. For everything I remove here, I need to compare the surviving version against this one. The points to check are the "Cancelling" priority in ActionButtonText, the "Loading" versus "Initializing" choice that depends on _hasCompletedInitialLoad, and the condition in IsPreparingWorkspace that looks at the welcome gate, the cached sign-in check and the settings load. If a surviving copy differs, the behaviour has to follow the version the UI depends on today.

The notification lists are easy to lose silently. Derived properties such as IsCardClickable, ShowActionButton and ShowGlobeIcon raise no change events of their own. OnAccountServicePropertyChanged and NotifyPreparingWorkspaceChanged raise those events by hand and re-evaluate UpdateStallWatchdog. Whichever copy survives must still name every property and still enter or leave the welcome gate after the licence notifications, with an expired activation forcing the gate. EnsureWelcomeGateSubscription has to keep its _welcomeGateSubscribed guard so that each account change is not handled twice.

Other files need cleanup as well. The field partial drops members that nothing reads any more: _logger, _suppressViewChangedCallback, _suppressExportSceneChange, the Revit icon sources, AvailableViews and IsViewSwitching. Another partial drops a batch of unused imports, and one partial gains a using for the export application namespace. I still need to check that no XAML bindings point at the dropped observable properties, because a binding failure there would not stop the build.

For tests, a clean build is the first check. Beyond that, a test should confirm that ShowRenewCard and ShowSignInAccountCard are never true together. It should confirm that ActionButtonText returns "Cancelling" during a cancel request even when a forced sign-in is possible. It should confirm that a change to the account service's IsCheckingCachedSignIn raises IsPreparingWorkspace and DisplayStatusText. Finally, it should confirm that an interactive sign-in sets ShowSignInSuccessInfoBar and lifts the welcome gate only when the activation is not expired.